The skill bar and the HUD tips currently have no layer of their own, so they either sit with the HUD or get closed when a menu calls CloseAllLayerExcept. They should sit above the HUD and its menu but below the menu UI, and stay open whenever other layers are closed. The version-update enums should also no longer live in this layer/enum file.

LayerTypeEnum now runs SceneHUD, GameHUD, GameHUDMenu, then UISystemBG and UISystem. Its comment says Max equals the layer count, 33. Nothing gives the skill bar or tips their own slot. I will insert GameSkillBar and GameHUDTip right after GameHUDMenu, so they stack over the HUD and under the system menus, and bump the comment to 35. Appending them before Max would keep the integer values stable, but it would place them above every menu, which is the wrong stacking. The cost of inserting mid-enum is that every entry from UISystemBG onward shifts by two. Any code that stores layer ints, indexes arrays by ordinal, or maps layers to sorting orders probably needs a look. The comment claims CloseAllLayerExcept never closes these layers, so I still have to make that logic skip them.

In the same pass I am taking TMVersionUpdateError and TMVersionUpdateStage out of this file. TMVersionUpdateManager and its callers still use them, so they must be defined somewhere reachable or every reference will break. A test should check that Max equals 35, that the two new layers order between GameHUDMenu and UISystemBG, and that CloseAllLayerExcept leaves both open.